Two small code-quality issues in the probe's panel code. The interview poll declares an out variable from the setup-route check that is never read, which produces an unused-variable warning. The date-formatting helper's name has an unclear prefix and an underscore, breaking naming conventions. Behaviour must not change.

In InterviewPoll, the check at step 5 calls SetupRouteOk and binds its out value to miRouteOk. Only the boolean result decides whether to step back to 4 and rebuild the panel body, so the variable is dead. I considered reading it somewhere, but nothing in the branch needs it. Using a discard keeps the call and its result exactly as they are and removes the warning. The condition, the step assignment and the conditional RebuildPanelBody call stay the same.

The helper Squad_Pretty turns an ISO string into a display date. It falls back to the raw text, and to "?" when both are null. Its doc comment already says it is about dates, so I am naming it PrettyDate and leaving the body and comment alone. The function is private static, so only its containing class can call it. Any calls to the old name still need updating, and a build will catch one I miss. A test could check that a null input gives "?", and that unparseable text comes back unchanged, before and after the rename.